Starting the game at the main menu does not set up the player profiles, so anything that reads profile names, handedness, colours or match results depends on someone else having loaded them first. Entering the main menu should make the profile data ready on its own.

The profile slot test currently calls scriptPlayerProfiles.InitProfiles() by hand before it fills slot 2 with "ACE", left handedness, red and two match results. Only after that does it register MenuScenes and call StartAtMainMenu. The test only passes because it prepares the profiles itself, which hides the fact that the real start path probably never does. I want main menu startup to own that loading, so the test should stop calling InitProfiles and rely on the menu instead.

That forces a reordering. If the menu now loads profiles, seeding slot 2 before StartAtMainMenu would probably be wiped when the load runs. So the test starts the menu first and writes the slot data afterwards. The rest of the flow, clicking ButtonProfiles, running the engine and checking labels such as "[EMPTY]" on buttonPlayer1, stays as it is. The test then pins down that profiles exist after a plain menu start and that data written afterwards survives into the profiles screen. The menu side still needs a look, so that loading happens exactly once on entry and does not clear edits when the scene is re-entered.